In the deck screen, once a player opens the card list from the deck and comes back, they should still be able to edit the deck name. Nothing checks this today. Leaving without saving must still keep the saved deck, so the existing test should cover both.

The deck test already drives the menu through the script runner. One run changes a card and saves, then asserts that Card/UpdateDeck was served. The next run picks card 1 from the card list and clicks Main/btn_return without saving, then asserts that NowDeck.center is still 4. The case where the player comes back from the card list and touches the name edit button is never tested. So if the edit control stops responding after the card panel closes, nothing fails. That button is probably left inactive or covered by the panel.

I am extending the unsaved-change run instead of writing a new test. That run already leaves the player back on Main after the card list, which is exactly the state I need. After picking card 1, I click Main/ctl_btn_edit, wait 10 frames, and then return. The assert that the center is still 4 stays as it is, so the test also shows that opening the name editor does not save anything. The comment above the run needs to say this too. A click on an unreachable button should probably make the run fail, but I still need to check how the script runner reports that.